The licence helper creates the message-queue connection component by looking up a hard-coded CLSID at run time. That ties it to system registration and hides which class is meant. It should create that component by its class name, with the same overall result.

Today the method parses a GUID literal and passes `Type.GetTypeFromCLSID` to `Activator.CreateInstance`. It then casts the result with `as ISLRemoteSecurity`. If the class cannot be created, the surrounding try returns false. Nothing in the code says which class the GUID means, and the lookup only works where that CLSID resolves on the machine. Creating `SLMSConnection` directly binds to the class the project references, so the compiler checks the name. It should also let test or build setups supply that class without system-wide registration.

I keep the CLSID in a comment so the link stays traceable. The `as` cast, the null check and the catch-all try stay as they are, so a failure during construction still returns false. The doc comment needs rewording. I still need to check that `SLMSConnection` is referenced and is the coclass for that CLSID. A test should pin down that a throwing or non-matching connection yields false.